The method that finds the default browser's executable puts the UserChoice registry value into a local named as if it already held the executable path. That value is really a ProgId, which is then used to look up the command. The misleading name makes the lookup harder to follow and invites mistakes. The local should be named for what it holds, with no change in behaviour.

GetDefaultBrowserExePath opens the UserChoice key under HKCU and reads USER_CHOICE_BROWSER_REG_KEY into a local called defaultBrowserExePath. It returns null when that value is missing. Otherwise it formats the value into USER_CHOICE_BROWSER_COMMAND_KEY to open a subkey under ClassesRoot and read the command string. So the first value is a ProgId, not a path, and the code's own comment says as much ("get Prog to find executable"). The executable path only turns up later, once the command string is parsed. With the old name, a reader could easily think the command lookup is redundant, or treat the value as a file path.

I'm renaming the local to defaultBrowserProgId and updating its null check and its use in string.Format. The control flow, the null-forgiving ToString, and the early return for a missing key or value all stay the same. This is a rename only, so existing tests should pass unchanged. If something should pin it down, a test could check that a missing UserChoice value still yields null.